When a thrown weapon hits a character, it keeps causing damage effects every time it bumps against the body while it settles. It should hurt the character only on the first contact and afterwards just fall against the body like any other object.

Right now OnCollisionEnter in WeaponBehavior reacts to any collider carrying a CharacterBone with a non-null character, as long as the component is enabled. A weapon that hits a ragdoll usually bounces and collides with several bones, or with the same bone more than once. Each of those contacts counts as a new hit, so the hit handling repeats: direction from relativeVelocity, falling back to CameraDirection, then probably blood particles and damage. I'm adding a private m_isHit flag. It is checked in the condition and set before any hit work runs, so only the first qualifying contact does anything.

I could disable the component on hit, since enabled is already checked. But other code may rely on enabled, for example isBloodFountain or particle behaviour, so a dedicated flag is the narrower change. The flag never resets. If weapons are pooled or reused, the spawning code needs a look. A test should throw a weapon into a ragdoll and assert the hit effects fire exactly once despite several contacts.